The delete-logs dialog on this page no longer builds. The old popups namespace is gone, and the alert's close result no longer exposes a check-box bitmask property. Choosing flush log and/or event log and confirming must still clear exactly the chosen logs on the device.

Right now the handler imports SetApp.Popups and, when ButtonIndex is 0, reads e.CheckBoxBitmask to decide deleteFlush (bit 0) and deleteEvents (bit 1). Command 102 is then sent with parameter 0 or 1. CustomAlert and its close arguments now live in SetApp.Controls. Those arguments carry only ButtonIndex and Text, and check-box dialogs return their bitmask as Text. So the popups import has to go, and the two bit checks have to read e.Text. I prefer this to adding a separate bitmask property back, because it keeps one result shape for every platform dialog.

IsBitSet now has to work on a string. I still need to look at that helper and make sure it parses the text as an integer. It should also treat null, empty or non-numeric text as "no bits set" rather than throwing. Other pages that read the bitmask probably need the same switch.

A test should pin down four cases. Text "1" clears only the flush log, "2" clears only the events, and "3" clears both. A non-zero ButtonIndex sends nothing.